The measurement units are being moved to the standard UN/ECE trade codes (H87 for piece, KGM for kilogram, LTR, MTR, MTK, MTQ, E48 for a service unit, and so on) so that every part of the POS names a unit the same way. Today the places that read a product's unit use different names for the same unit, such as PIECE versus KOM or M2 versus METER_SQUARED. The invoice line labels must come from the standard codes. A product must get the same localized unit text and "N/A" for services as before.

In PfrDataService, the invoice-building code turns product.MeasurementUnitId into a display label with a switch. PIECE, KG, LITER, METER, M2 and M3 each get a localized text (UNIT_PIECE through UNIT_M3), SERVICE gets the fixed string "N/A", and anything else throws ArgumentOutOfRangeException, which aborts the whole invoice. The enum is moving to UN/ECE codes, so these member names no longer exist. Other readers of the enum also disagree with this one: the fiscal code mapper uses METER_SQUARED and the importer uses KOM, LIT and MET. All of them have to point at the same new members.

I am keeping the switch the same and only renaming its arms. PIECE becomes H87, KG becomes KGM, LITER becomes LTR, METER becomes MTR, M2 becomes MTK, M3 becomes MTQ, and SERVICE becomes E48. The localization keys stay as they are, so existing translations still apply and the printed text does not change. I could have mapped the codes straight to their raw strings, but that would drop the localization. I am also rewording the comment so it says E48 is the service unit, because that code alone does not tell a reader what it means. While I am in the file, I am dropping the using directives that look unused (Messaging.DTOs, Selmero.POS.Telemetry, Telemetry.Framework.Events.Base, Framework.Core and Framework.Utils). A build will confirm that nothing still needs them.

The fallback arm still throws. That means a product in GRM, KMT, TNE, HUR, DAY, MIN, MON, ANN or KWH will still fail the invoice here. The fiscal mapper rejects the same units with NotSupportedException, so the two places at least agree. E48 never reaches the fiscal mapper's list of supported codes, and someone should look at how services flow through fiscalization. Anything stored with an old numeric enum value also needs a look, since renaming members does not change their values unless the enum was renumbered.

A test should cover each of the six units and check that it gets its localized label. It should check that E48 gives "N/A", and that an unlisted unit such as HUR throws ArgumentOutOfRangeException. On the import side, it should check that old spellings like "lit" or "pcs" and new codes like "mtk" resolve to the expected members, and that blank input falls back to H87.